In PeripheralManager, the ten key subscriptions (key1 through key10) each wrap their lambda in an explicit cast to Action<int>. The cast adds clutter and makes the setup harder to read and maintain. Nothing is functionally broken. The goal is a tidier subscription block where each key still fires its matching keyNEvent only when the state becomes 1, with the null check kept. Behaviour must stay exactly as it is now.

Right now each keyN.Subscribe call takes a lambda over an int state wrapped in an explicit (Action<int>) cast. When the state equals 1 and the matching keyNEvent delegate is not null, the lambda invokes it. The cast repeats the type that the lambda's explicitly typed parameter already states. Ten copies of that noise make the block hard to scan and easy to mistype when a key is added.

My plan is to drop the cast and pass the lambda straight in, keeping its explicitly typed (int state) parameter and its body unchanged. The risk is overload resolution. If Subscribe has more than one overload that an int-taking lambda could bind to, removing the cast could make the call ambiguous or pick a different overload. That probably was the reason someone added the cast. I still need to check the Subscribe overloads on whatever type key1…key10 are. The directionValue.Subscribe(InputDirectinStateChange) line already binds without a cast, which suggests the resolution works, though a method group and a lambda don't resolve identically. A compile across the project settles it. I'm not touching the body logic: the nested if on state == 1 and the null check stay as they are, so the closure still captures the keyNEvent field and reads it at invocation time, not at subscribe time.

For tests, I'd want to pin down that setting each key's state to 1 fires exactly its own event and no other. Other states should fire nothing, and a null event should not throw. If a test can tell which overload was chosen, it should confirm that one stays the same as before.